The export tests leave rows behind in the shared database. When an Expedia or GenericOTA test finds no default configuration row for its channel type in TWNH_CHCF, it inserts one and never removes it. Confirmed export processes recorded during a test also leave their TWNH_EXMG message rows after the hotel is deleted. Over repeated runs the database drifts away from its real state, and later tests may pass only because an earlier one left a channel default in place. Each test should clean up everything it created and leave any pre-existing configuration untouched.

Today ExportSeed.ChannelDefaults takes only the channel type. Under a lock, it checks whether twnh_chcf already has a row for that echn_code and inserts a fresh one with a new Guid if not. Its doc comment says the row is "left in place". Nothing records that the test created it, so teardown has no way to delete it. Separately, the helper that builds a confirmed ChannelExportMessage and saves it through ManagePMSExportedData produces twnh_exmg rows keyed by exch_id. The link's teardown deletes the hotel channel rows, the hotel and the group, but nothing removes those message rows.

The fix is to make the Link remember what it created. ChannelDefaults gains the link as a parameter. If a row for the channel already exists, it returns without doing anything. If not, it stores the new id on the link as a nullable ChannelDefaultsId before inserting, and teardown deletes that row only when the id is set. I prefer this to an unconditional delete by echn_code in teardown because it leaves an installation's real configuration alone. The export message helper adds each process's ExportProcessID to a list on the link, and teardown deletes twnh_exmg by exch_id for each one. I put that delete before the hotel and group deletes. The insert now uses the existing Param helper rather than building the Guid bytes by hand, which probably gives the same encoding, but that needs a look.

Every call site in this file has to pass its link: the Expedia-over-cloud-PMS test, the ExpediaOfCloudPMS and GenericOtaOfSoapPMS builders, and the HTML5 Expedia test. In each case the link is already created just above the call, so it is a mechanical change. One edge case is two tests running at once against the same channel type. The old lock goes away, so both could see no row and both insert. Each would then delete only its own id, but while both rows exist a lookup by echn_code could see two. I should check whether these tests run in parallel. Another edge case is a test that finds the row created by another test that is still running. It does not own the row and will not delete it, which is correct. The other test might delete it mid-run, though, so that also depends on whether the tests run in parallel.

A test should pin down two things. After disposing a link on a database with no default configuration for that channel, twnh_chcf has no row for it. After disposing a link where the row existed beforehand, that row is still there. Also, after any test that records export messages, twnh_exmg holds no rows for its process ids.